The session code has misleading or pointless local names. In DateHasChanged, the stored session date is held in a variable called dbName, and GetWindowText puts its result in a throwaway temporary. Readers should be able to see at a glance what each value is. Behaviour must stay exactly the same.

DateHasChanged reads the "date" key from the "Session" section through GetValue and compares it with today's short date string. The result sits in a local called dbName, which suggests a database name rather than the date last recorded. That is confusing to anyone reading the comparison. I am renaming it LastDate. The null check and the Equals comparison against Today keep their exact logic, so behaviour is unchanged. In GetWindowText, the Rst temporary adds nothing, so I return GetValue("DIVERS", "WindowText") directly.

These renames are local only, so no callers need to change. Alongside this, I am doing the same kind of tidy-up elsewhere: renaming mystrt in CreateStarter and dropping an unused exception message capture. A test should pin down that DateHasChanged returns false when the stored date equals today, and that GetWindowText still returns the stored value.